In the contact list, on both the My List and Own PBX tabs, contact names are cut off. The contact column opens far too narrow, and the empty filler column does not sit after the real columns. The grid should show each contact name and the column header in full, with the filler taking only the leftover space on the right.

Today the Dummy column has its minimum width and Fill mode, meant to soak up the space right of the real columns. The designer adds it before the bound columns, though, so its DisplayIndex puts it ahead of them and it is not shown last. The first-run width calculation also has a problem. When UpdateFromOldCAversionBelow3 is set or ContactColWidth is DBNull, it reads dgvContactList.ContactGridView.Width before the screen is shown or its table laid out. So it gets the designer's width, not the screen's, which leaves the contact column 39 pixels. I plan to set Dummy's DisplayIndex to Columns.Count - 1 where its Fill mode is set up, and to call PerformLayout() before reading the grid width. That is simpler than recomputing widths later on Resize.

The test should reach the inner dgvGrid and check both tabs, MyList and OwnPBX. On each, the last visible column by DisplayIndex must be "Dummy". The header cell and every Contact cell must have a PreferredSize.Width no greater than the Contact column's width. I'll wait for the tab switch, because the columns may be rebuilt asynchronously.